Saving the configuration currently loses data. After the file is loaded and saved again, the `accounts` and `news` sections are gone, and each window's list of items is dropped too. Only the common settings and the window size, colour and location survive. A user who changes any preference, or any code path that saves, silently wipes mail accounts, news feeds and menu items. A load-then-save round trip should keep those sections as they were read, so that saving never removes data the program does not edit itself.

Right now the load path reads the common settings and the per-window settings and keeps nothing else. The save path writes the common block and the small and large windows. For each window it writes only size, colour and location, then closes the element. Nothing holds on to the `accounts` or `news` elements, and `wnd.Items` is never written, so every save truncates the file to the parts this class models directly.

I don't want to model accounts and news fully here. The lightest fix is to keep them as opaque nodes. At load I call `configFile.FindNode("accounts")` and `configFile.FindNode("news")` and store the results. If a node is missing, I fall back to an empty node with the right name, so a file without those sections still saves with empty placeholders and never with null. At save I emit them after the windows block, inside the root element. A single recursive writer walks the XmlNode shape of name, attributes, text and children. The same writer can serialise each entry of `wnd.Items` inside a new `items` element, placed before the window element closes. That means the end-element calls must stay balanced: one for `location`, one for `items`, one for the window.

There are edge cases. The writer emits the node's text before its children, so mixed content is not reproduced in its original order. I accept that because this config probably does not use it. Attribute order follows the node's attribute collection. A test should load a file that has accounts, news and window items, save it, reload it, and assert those nodes and their attributes and text come back unchanged. It should also check that a file without those sections saves without errors.